Several test classes in the TVTBooking2 test project each carry their own private copy of the same polling helper. It checks a condition every 100 ms, gives up after a number of seconds (20 by default), and then returns the condition's final value. The copies are byte-for-byte identical, so any change to the timeout or polling behaviour has to be made in many places, and the copies can drift apart. We want a single shared polling helper that every test class uses. Test behaviour, timeouts and assertions should stay exactly as they are.

Right now this test class, which covers Cleode files, IPX800 XML, room occupancy and light jobs, defines a private static WaitFor(Func<bool> condition, int seconds = 20). It loops up to seconds * 10 times, sleeping 100 ms whenever the condition is false. After the loop it evaluates the condition once more and returns that result. The booking/Google tests, the Everest/Board tests, ServiceTests, the element/EveryWhere/zip tests and the BraraLin SQL tests each hold an identical copy. Nothing is wrong with the logic. The problem is that it is duplicated six times, which makes it awkward to tune or reuse.

The tests already share a static StandIns class. The EveryWhere test reads StandIns.Data, so StandIns is the natural home for a shared WaitFor. I'll add it there with the same signature and body. Each class then drops its private copy and calls StandIns.WaitFor. An alternative would be a common base class for the fixtures. These classes already differ in constructor and Dispose shape, though, and ServiceTests has neither, so a static helper on an existing shared type is the smaller and less intrusive move.

The helper must keep its semantics exactly. The default stays 20 seconds, and the one caller that passes 30, the Google Drive copy test, must keep passing 30. The final re-check after the loop also has to stay: a condition that turns true during the last sleep should still count as success. Some conditions have side effects or can throw, such as Sensor("ipx-1-in-31").occupancy, which dereferences a possibly-null sensor. Today such an exception propagates out of WaitFor, and it must keep doing so, with no swallowing added. The call sites in constructors, like the ones waiting for "_full.xml" or "100002.xml", change the same way as those inside test methods.

Beyond moving the helper into StandIns, every class that had a copy needs its call sites renamed. After that, the using directives for System.Threading in those files may no longer be needed. I'd leave them unless the build flags them, because other code in those files may still use Thread. I also need to confirm that StandIns lives in the TVTBooking2.Tests namespace, or is otherwise visible to every test class, and that it imports System.Threading and System for Thread and Func.

No new test is really needed, since this is a pure refactor. The existing suite is the check: every test that previously polled should still pass with the same timing. If I want to pin the helper itself down, a small test could confirm two things. A condition that never becomes true returns false after roughly the given number of seconds, with a short value like 1 to keep it fast. A condition that is already true returns immediately.